In the admin class list, the "修改分类" (modify class) link on each row points to a page that does not work, so admins cannot rename a class or edit its description from the list. The link should open the working class-modify page, with that class's current name already filled in.

The class list in Pro_Class.aspx builds each row's action cell by hand in a StringBuilder. It points "修改分类" at Pro_Class__Modify.aspx?Class_ID=…, a name with a doubled underscore. Clicking it goes nowhere useful. The page that actually edits a class is probably Channel_Class_Modify.aspx, which takes the same Class_ID parameter. So the fix is to change the href target in that one string and keep the title, the link text and the delete link beside it untouched. I choose to point at the working page rather than add a page under the broken name, because that keeps only one edit screen to maintain.

In the existing class test, I'll pin down two things after the three classes are created. First, the list contains the exact anchor for class 乙's id with the new target. Second, opening that target returns a form whose value attribute already holds 乙's name. Matching the exact anchor text means a typo in the filename or a change to the quoting will fail the test.